When the lobby cannot be reached, pressing the arena button on the main scene still behaves as if the room query had worked. The player gets no sign of the network problem. They should instead see the "Could not reach the server. Please check your network." alert and stay out of the arena.

Separately, the main scene's tabs can show the wrong panel. Their views load asynchronously, and when the loads finish out of order, a tab (including the saved one restored on entry) can end up with another tab's view. Each tab should always show its own view.

The static m_bIsQuery lets the room, order and product queries in the constructor run once across mediator instances, until ResetQuery clears it. On a failed connection, the else branch sets SceneState to Idle and nulls m_tcpClient so the next RoomQuery builds a fresh client, but it leaves m_bIsQuery as it was. The code probably treats a set flag as "already queried", so the arena path probably never retries and never reaches the failure alert. The query was not answered, so the failure branch should clear the flag as well as dropping the client. Then entering the arena queries again, hits the same dead address, and shows the link error. I'll update the field's summary so it says a failed connection also clears the flag.

The tab problem is in InitPnlList. Every view, whether found under tempPnl or loaded asynchronously, is appended to viewList in the order it arrives. ShowPnl, however, reads viewList[tag - 1] as the view for tab tag. The saved tab is switched to when viewList.Count == type, which only means that many views have arrived, not that the right one has. I could sort the list once every load finishes, or key views in a dictionary. But ShowPnl already indexes by position, so the smaller fix is to reserve one null slot per tab up front, write each view into slot i - 1 (captured as a local so the callback sees the right index), and switch to the saved tab as soon as viewList[type - 1] is non-null.

Because the list is now full length from the start, the Count check in ShowPnl no longer means "loaded". ShowPnl must also skip a null slot. A type outside 1..path_list.Length - 1 used to just never match; now it would throw on the index. ShowPnl writes MainTypeScene on every switch, so it is probably always valid, but that deserves a look. I'm also assuming viewList is empty when InitPnlList starts, since the new slots are appended after whatever is already there.

The test should point the lobby address at a free port with nothing listening, call ResetQuery, go to the main scene, and wait for "OnTCPClientInited: False" in the log. It then clicks the arena button under MainChallengeView and asserts that the alert shows the network message and that ArenaScene never loads.